The CRM contact import in POPOLA_CRM_COMMERCIALE still writes every contact read from a file through the TELVALOR routine. It also opens its duplicate VAT-number check against the TELVALOR connection string. Imported contacts should instead go into the ELAZI database, with the duplicate check run against that same database. Otherwise the records land in, and are compared against, the wrong company's data.

Right now the per-file import collects the contact fields: company name, city, postcode, address, phone, VAT number, tax code, email, notes, referent, origin and so on. It then calls TELVALOR_InsertRec with them plus myDate, two empty strings and False. Separately, the routine that builds ArrPivaDoppie opens ConnBrinebex via ApriConnection(TELVALOR_CS). Both point at TELVALOR, but the target for this module is ELAZI. The fix is to call ELAZI_InsertRec with the same arguments, and to open the connection with ELAZI_CS.

I'm keeping the argument list identical. That assumes ELAZI_InsertRec has the same signature and the same meaning for the trailing "", "", False, which I still need to confirm. Changing only the insert, or only the connection, would leave duplicates checked in one database and inserted into another, so both change together. I should check whether anything else in the module still references TELVALOR. A test should import a sample file and confirm two things: rows appear in ELAZI, and a VAT number already present in ELAZI is reported as a duplicate.